Serializing a cube and then deserializing it fails: the dimensions list cannot be read back. Writing and reading disagree on the key name for the dimensions. Round-tripping must restore Name, RenameTarget and the dimensions, since the renaming service depends on persisted cube definitions.

According to its doc comment, GetObjectData stores the dimension list under "Dimensions". The deserializing constructor, though, calls info.GetValue with "CubeDimensions". SerializationInfo throws when a name is missing, so deserializing a freshly serialized object fails on that key before _cubedimensions is ever set. Name and RenameTarget use the same key on both sides. Only the dimensions key is out of step.

I could make either side match. I'm changing the reader to "Dimensions" because that key is what already goes out. Data written by the current writer then still loads, and it is probably also what any stored data holds. I'll fix the doc comment too, since it currently records the mismatch. The test should build an object with a non-empty list of BICubeDimension, serialize it, deserialize it, and check that Name, RenameTarget and the dimension list come back intact. Whether BICubeDimension itself serializes cleanly still needs a look.